The generated admin editing page closes the update form right after its hidden inputs. This leaves the title field and the editable text areas outside the form, so their edits are never posted to updatePage.php and saving loses the changes. The form should wrap all the editable content so every field is submitted together with the hidden page references.

Right now adminGenerator writes the opening form tag and the hidden inputs HiddenHTMLPage, HiddenXMLPage and HiddenBackPage, then emits "</form>" immediately. After that it builds the Container div, which probably holds LMTextTitle and the TAText textareas. Those fields end up outside FormUpdateXMLHTML, so the browser does not submit them. The fix is to drop the early close and append "</form>" to BodyEnd instead. I place it after the closing "</div>" of the floated wrapper and before tempStr and "</html>", so the form encloses the whole editable body. Building the close into BodyEnd keeps it paired with the other closing tags, and it stays correctly nested as long as the divs opened inside the form are also closed before it.

The existing test only checks that each string appears somewhere in the page, which passes no matter where the form closes. It needs to cut out the text from the form's opening tag to the first "</form>". Then it should assert that the hidden HTML page input, the LMTextTitle input and the Text1 textarea all fall inside that span.